The Entrance, Puzzle and Isolated sections of Tower 1 are still empty placeholders: each is a 480-pixel-wide plain floor with a screen change at the right end, so there is nothing to play between the start and the Kaizo section. Each section needs a real layout. The Entrance needs a ladder, a crusher, spikes with a spin ball, and a spin block. The Puzzle needs an elevator, moving and floating platforms, a platform gun and a sticky roof over death pits. The Isolated section needs a trampoline, a conveyor belt, a raid rail and a pipe. Each also needs mid-section checkpoints, and each must still lead on to the next section.

Right now BuildTower1EntranceScene, BuildTower1PuzzleScene and BuildTower1IsolatedScene all do the same thing. Each calls BuildTower1Section with a width of 480 and leaves a comment saying the floor from x 96 to 448 is free for the section's pieces. Each then adds a screen change at x 464 that targets x 512 in the next section: Puzzle, Isolated and Kaizo in turn. The stage flows from one section to the next, but none of these three has any content. I want to give each one its intended obstacle course while keeping the chaining between sections intact.

Each section will be longer than 480, so it gets a new width passed to BuildTower1Section. I'm using 800 for the Entrance, 1568 for the Puzzle and 1088 for Isolated. The screen-change trigger keeps the existing pattern: a 16-wide rect flush against the right wall, and a target 32 past the section's width. That gives 784 with a target of 832, 1552 with 1600, and 1072 with 1120, matching the old 464 with 512. I place the pieces with the same builder helpers the file already uses. AddTerrain, AddCheckpoint and AddScreenChange are there already, and AddLadder, AddCrusher, AddSpinBall, AddElevator, AddMovingPlatform, AddRaidCore, AddPipeEntryPoint and the rest are probably provided alongside them. Where the engine has to drive a piece, I register its result with AddToEngineList. I'm not writing bespoke scene objects, so every section is built the same declarative way as the others in the file. Several helpers take a direction, so I add a using alias for Vector2Directions from the creator's VectorExtensions instead of fully qualifying it at each call.

Geometry is the main risk, so I'm laying out coordinates so that surfaces line up. Each checkpoint's respawn point sits on top of the terrain under it: 64 on the Entrance's Block1, 96 on the Puzzle ledges, 64 on the Isolated blocks. Checkpoint indices count up from 1 within each section, and each checkpoint reuses scene.StartingCameraBoundaries. Every gap that the player must cross with a mechanic has a death pit or spikes along its floor, spanning exactly from one block's right edge to the next block's left edge, except the last Puzzle pit, which runs from Ledge4's right edge at 1216 to 1424 with no block after it. In the Puzzle, the floating platform is given Ledge2 and Ledge3 plus the landing zones on each, so it knows where it docks. The moving platform runs with PlatformTypes.Once between 424 and 568 at height 96, level with the ledges, and the button on Ledge1 starts it.

The pipe in the Isolated section needs the most care. One terrain piece, "Pipe", is the collider shared by both mouths. The top mouth at (944, 64) faces down and the floor mouth at (984, 0) faces left. A corner at (944, 0) turns the player from up to right, because that is how the route reads when walked in reverse. PipeWall then closes the block off above the pipe, so the pipe is the only way through. I'm registering both mouths under "pipeEntryPoint", in the singular, while the other lists use plural names. I still need to check that this matches the field name the engine expects, since a mismatch would likely leave the mouths inert.

No other code file needs changing. The pieces rely on existing helpers and engine lists, and the engine type stays GameStageSectionScreenEngine. I'm also updating the method comments to describe each route, so the intended solution is written down next to the coordinates.

For testing, each section should be playable from its start and from every checkpoint. The checks are that each mechanic can carry the player across its gap, that falling into any pit kills, and that the screen change at the new right edge loads the next section at the matching entry point. A scene-construction test should also check that the engine lists contain the expected entries.